The rdsTextBox control has renamed its enum members. The language values are now Persian and English instead of Farsi and US, and the input type for unrestricted text is now All instead of Text. The designer code for the warehouse state form, and for other forms that use the control, still refers to the old names, so the solution no longer builds against the updated control. Every rdsTextBox use should refer to the current names and keep its present behaviour: free text entry, with Persian or English input exactly as before.

In this form's InitializeComponent, three rdsTextBox instances are set up: txtStateEng, txtState and the txtStateFilter search box. Each sets TextType to rdsTextBox.InputType.Text. txtState and txtStateFilter also set Language to rdsTextBox.Languages.Farsi. Those members no longer match what the control exposes, so this designer file is probably among the things stopping the build. The fix is a rename at each use. Languages.Farsi becomes Languages.Persian, and InputType.Text becomes InputType.All, since that is now the unrestricted free-text mode. I'm treating these as renames with the same meaning. That is worth a quick check against the control's enum definitions, especially that All really is the old unrestricted Text mode and not something wider.

I considered two alternatives. I could add obsolete aliases in the control so old designer code keeps compiling. I could also let the Visual Studio designer reserialize each form. Aliases would leave two names for one value and let the old spelling creep back. Reopening every form in the designer is slow and risks unrelated layout churn. Hand-editing just these property assignments keeps every other property untouched, including Location, Size, TabIndex, ValidChar = null and the TextChanged handler on txtStateFilter. txtStateEng sets no Language in this code, so only its TextType changes.

The same rename has to be applied everywhere rdsTextBox is used: the name, subject, driver-filter, stuff-filter, serial and password fields across the other forms. Languages.US becomes Languages.English there, as on txtPagingCurrentPage. A solution-wide search for the old member names is the quickest way to make sure none are left. To confirm it worked, the solution must compile. Then I'd open this form and check that txtState and txtStateFilter still switch to Persian input, that txtStateEng still accepts free text, and that typing in the filter still raises txtFilterState_TextChanged.